The client segment activation report returns wrong results or fails outright in several modes. Users with several sub-branches, the cross-dealer filter, the "only active clients" option, the e-confirm or address filters, or the option to print accounts without transactions get broken SQL, empty lists or clients silently missing. Clients with a missing email or address type drop out, and the union mode fails to run. Each selection mode should return the traded accounts plus any newly opened accounts that match the branch, exchange, dealer and client filters. Branch managers rely on this list to follow up new activations.

The query is built from many string fragments, and several of them are wrong. The branch scope is the clearest case. For each sub-branch head office the loop already adds a trailing " or " after the `cm_brok_code` and `con_credited` comparisons. When the next entry is not empty it then adds another " or", which yields "or or". The dealer and sub-branch loop that builds `lcWhere` has the same doubled connector. The trailing "or" seems to be cleaned up later. So I will keep the per-item " or " and make the look-ahead branch add nothing.

The second branch string, `lcSptbranchconstring1`, is inserted into the subquery that reads `from iv_client_master clm`. It qualifies the column as `msajag.con_credited`, and I cannot see any alias by that name in that statement. It needs to be `clm.con_credited` in all three places: the loop, the mism_cust_trades "in (select …)" form, and the single-branch form. The exchange fragment `lcExchname` is placed in the same subquery, and it probably carries `citrd.` prefixes meant for the trades table. Rather than build a second exchange string, I will rewrite that prefix to `clm.` at the three call sites, so the exchange logic stays in one place.

Several predicates can never be true. The cross-dealer branch compares `sb_orignal_dealer_code` equal to and not equal to the same code. What it means is that the original dealer is this code and the current dealer, `sb_cur_dealer_code`, is not. The checks `cm_email = null` and `cm_addr_type = null` are never true, so they become `is null`. `cm_hold_temp = ''` behaves the same way on Oracle, where the empty string is null. I will also qualify that column with `clm.`. The "only active clients" option adds `cm_active_flag = 9` on top of the fixed `cm_active_flag = 0`, so it always empties the result. It should exclude 9 instead.

The closing " )" after the new-accounts subquery is added every time. The block that opens the parenthesis and ends with the "not in (select … from iv_clin_pos_trf_rates citrd" text sits inside a conditional. It probably only runs when `tnPrintacctwithouttran` is 0. So the closing paren is only correct in that case, and I will make it depend on the same value. In mode 4, the first union arm selects bare column names from a join of `IV_CLIN_POS_TRF_RATES citrd` and `IV_CLIENT_MASTER CLM`, so every column name is ambiguous. A missing space also glues "union" to "select". Qualifying the columns with `citrd.` and adding the space fixes both problems.

Beyond this method, the matching columns need to exist in the test schema. The tests need `con_credited`, `cm_brok_code`, `sb_exch_code`, the email and address fields on the client master, and `slip_dt` and `sb_exch_code` on the trades table. The fixture should use seeded rows rather than rely on live data. Other reports may repeat the `= null` or doubled "or" patterns, and those still need a look, but I will keep this change to this method.

The tests should pin down four things. In mode 2 with e-confirm 1 and no "without transactions" flag, the result is the traded account plus a new account whose email is null. In mode 4 with that flag set, the query runs and returns only the traded account. With a sub-branch head office list whose last entry is empty, plus exchange filtering, both matching accounts come back, which shows the "or" chaining and the `clm.` rewrite work. A single branch code should scope correctly through `con_credited`. Each test should also check the row count message.